The index form has three small faults. Browsing with an empty index path box can fail instead of opening in a sensible folder. Reading attribute names leaves the shapefile open. A stored image type with a leading dot, like ".tif", does not select its entry in the type dropdown.

GetStartingFolder passes txtBoxStrIndexShape.Text straight to Path.GetDirectoryName. When the box is empty or whitespace, that call can throw before the fallback to the current directory is reached. I skip the call for blank text and leave s null. The existing isnotempty check then falls through to Directory.GetCurrentDirectory. This is simpler than wrapping the call in a try/catch. In the method that fills batrNames, the shapefile sf is never closed after the loop, so it probably keeps a handle on the file. I close it once the names are copied out, inside the same block. I should check that no early return skips that point.

The dropdown items are probably bare upper-case extensions, but _strImgType can hold a leading dot. Trimming '.' before ToUpper makes ".tif" and "tif" select the same item. Tests should cover three things: a blank path falls back to the current directory, the shapefile can be reopened or deleted after the names are read, and a dotted type selects its item.